The storage cabinet board refreshes far too slowly. Its refresh-rate setting is meant to be in milliseconds, but the timer ends up a thousand times longer than the configured value. The interval should equal the setting so that the board refreshes when operators expect it to.

In StorageCabinetViewModel, the first time the board is shown and `_refreshTimer` is still null, it creates the timer through `TimerService.Create(_refreshRate * 1000, RefreshStorageCabinets)`. The comment already there admits that the setting is read as milliseconds and then multiplied by 1000. So a setting of 3600 gives a timer of 3,600,000 ms, which is an hour instead of 3.6 seconds. Because the setting and the timer use the same unit, the fix is to pass `_refreshRate` straight through. I won't convert the setting to seconds, since that would change what existing configuration values mean.

The timer is created only once, so this change affects only newly built timers. Any later change to the rate still won't reach an existing timer, as the nearby comment says. In the existing navigation test, I'll deactivate the board in its region and then read the private `_refreshTimer` through reflection. The test should pin two things: the interval equals the configured 3600, and the timer has stopped once the board is hidden.